Exporting an electronic invoice (FatturaPA XML) crashes on data that should be valid. A Bollettario code missing from tabBollettari, or a customer or forced cedente with no province (common for foreign customers), ends in a null-reference failure instead of an XML file. When the causale has no PA document type, the user should get the explanatory message, not a crash while it is being built. A forced cedente with a fiscal code but no VAT code should leave the VAT identifier out entirely. Exports should finish with "OK" in these cases.

Right now the export looks up the tabBollettari row for the invoice's Bollettario and then, without checking, reads dbBollettario.ID in the bollettariFE lookup. When the code has no row in tabBollettari, that dereference throws. The sede code does the same with Provincia: both the forced cedente and the customer (dbCliente) call Provincia.ToUpper() directly, so a NULL province, usual for foreign customers, throws before CleanText ever runs. There is even a comment noting that a null province breaks ToUpper, but nothing guards it.

For the bollettario I want dbBollettarioExtraDati to simply be null when dbBollettario is null, and I do not want to fail the export. That means the later uses of dbBollettarioExtraDati still need a look to confirm they tolerate null. For the province, the null-conditional ?.ToUpper() passes null through to CleanText. I would rather keep the field empty than invent a value. CleanText probably handles a null string, but I need to check that before relying on it.

Two smaller bugs sit nearby. When the causale has no PA document type, the exception message reads dbCausale.IdCausale. In that branch dbCausale may well be null, so building the message can itself throw and hide the real cause. The invoice header already carries IdCausale, so I will use dbTestataFattura.IdCausale. In the forced-cedente block, when there is a fiscal code but an empty IdCodice, the code sets the local idCodice to null. That only drops the local reference and leaves the empty IdFiscaleIVA on FE_Cedente.DatiAnagrafici, so it still ends up in the XML. The intent is to drop the VAT identifier, so I need to null FE_Cedente.DatiAnagrafici.IdFiscaleIVA itself.

The same export logic exists in a parallel routine elsewhere in the project, with the same bollettario lookup, province calls and a similar cedente nulling mistake. It needs the same fixes, or the two will behave differently. A test should export an invoice whose Bollettario (for example 'ZZ') is not in tabBollettari, for a foreign customer with a NULL Provincia, and assert that the export returns "OK". Ideally it should also check that the cedente's IdFiscaleIVA is absent when only a fiscal code is present, and that a causale without a document type produces the "Tipo documento PA non impostato" message.